The communication code still points at the CommonTimerFun.ClassLib library, both through its using directive and through fully qualified calls to GlobalClass, ClassControl and TransCtr. The shared helpers are meant to come from DALRIVIK.ClassLib. Other parts of the solution, including the new SDD_AAPN forms, already use that library. The goal is for this file to read the same flags, function list and translations from DALRIVIK.ClassLib, so the whole solution builds against one library. Behaviour must not change.

Right now this file imports CommonTimerFun.ClassLib and also spells out that namespace in several places. The dicEEp setup checks GlobalClass.bI2Set and ClassControl.lstFunctions.Contains("Channel2") to decide whether address 0x14 is added, with 0x10 or 0x12. The data-error branch builds strErr through TransCtr.Translate("Data error"). Two blocks in the record-building code check GlobalClass.ColorSgFg before filling and appending the seven-byte flt array. All of these should resolve against DALRIVIK.ClassLib, which the new forms already reference.

I'll swap the using directive and each fully qualified prefix and leave the logic alone. I could drop the qualifiers and rely on the using alone. Keeping them fully qualified is a smaller, mechanical edit, though, and it avoids any chance of the short names clashing with other types in scope. The same fully qualified form is used for the same renaming in the other communication files. I'm assuming DALRIVIK.ClassLib exposes GlobalClass with bI2Set and ColorSgFg, ClassControl.lstFunctions, and TransCtr.Translate with the same signatures. If any member is missing, the build will fail, so that needs checking.

Other code still needs the same treatment. A control file currently uses CommonClass.lstFunctions for "MinDimValue" and should read DALRIVIK.ClassLib.ClassControl.lstFunctions instead. Any remaining CommonTimerFun references in the project also need a look. A test should confirm that 0x14 is present only when bI2Set or Channel2 holds, with the right value, and that FanalysisInfo rejects a 0x14 frame otherwise. It should also check that flt is appended only when ColorSgFg is set.